The invoicing windows build invoices, delivery notes, proformas, stock reservations, receipt-pad sales and previews by passing the warehouse through a value called `hl`. The name says nothing about what it holds, and it is easy to confuse with other values. Every document these windows create should be clearly tied to the warehouse the window works with. This should hold the same way in the collective-invoice, order, quote, proforma, reservation and receipt-pad paths. The printed and saved documents must not change, and future edits should not be able to pass the wrong value by mistake.

Today the collective-invoice window builds its documents in several places, and each one hands `hl` as the last core argument. Closing delivery notes into an invoice calls `szamlaFelepiteseAdatokbol`, and so do the print preview and closing a set of collective invoices. Creating a `Szallitolevel` passes it too. That argument sits right after `_uzletAdatok`, and the receiving parameter is probably the warehouse the document is booked against. Other windows do the same thing: the order and quote windows, the proforma and reservation builders (`Proforma`, `KeszletFoglalas`), the receipt-pad sale (`SzamlatombosEladas`), and the save-invoice and proforma-to-invoice paths.

The problem is that `hl` is an unclear identifier. A reader cannot tell from the call sites that it is the warehouse, and nothing stops someone from putting a different value there. I want one clearly named member, `_raktar`, to carry the window's warehouse. Every construction site should pass that member explicitly. Then the intent can be read at each call, and the value is the same object across all document types built from one window.

One alternative is to keep `hl` and just add comments. That leaves the ambiguity in the code itself, and the comments would drift. Another option is to let each document look up the warehouse itself, for example through `MainWindow.CurrentApp`. The calls already take the warehouse as a parameter, though, and moving that lookup would change constructor signatures well beyond this form. So I keep every signature and argument position as it is and change only which member is passed. The trailing arguments in the calls that have them, such as `false, false, null` or `_ckbUzletbenMarad.Checked`, stay as they are.

To check that this does not change behaviour, I need `_raktar` to hold the same warehouse that `hl` held at every point where a document is built. I still need to look at where `hl` is declared and assigned, probably in the shared window base, and make sure `_raktar` is set at the same moment. If `hl` was assigned late, for example after a combo box selection, `_raktar` must follow the same timing. Otherwise a preview built early could pick up a null or stale warehouse. I also need to find every remaining use of `hl` across the project, including the files not in this set, and move them over. Leaving a mix of both members would be worse than either one alone.

This file mixes integer and double discounts, item cloning and shallow copying, and the delivery note stores `nudPeldanyszam.Maximum` as its copy count. All of these stay exactly as they are. I am only changing the warehouse argument, so the quirks the comments describe are left alone.

A test should build a delivery note, a collective invoice from delivery notes, and a preview invoice from one window with a known warehouse set. It should check that each resulting document carries that same warehouse. A second test should cover the proforma, the reservation and the receipt-pad sale in the same way. Finally, the project should compile with no remaining reference to `hl`, which shows the change is complete.